The player 2 HUD looks up its GUI scaling component under an unclear type name, `ab`. The other HUD and menu scripts are being moved to one shared aspect/scaling component, `AspectUtility`. The player 2 HUD must find and use that same component on the ScreenResolution object, or it will fail to get its scale reference.

Right now `HUDPlayer2` declares `guiScale` as type `ab`. In `Awake` it fetches that component from the object tagged "ScreenResolution" with `GetComponent(typeof(ab))` and a cast. Across the project, each script names its scaler differently: `ab`, `ScreenScaler`, `GUIScale`, `guiScaler`, `GUIScaler`, `ScreenResolution`. They are all converging on `AspectUtility`, which is the component expected on that tagged object. If the type stays `ab`, the lookup probably returns null, and any GUI code that dereferences `guiScale` will throw.

I will change only the field type and the lookup in `Awake`, keeping the same tag and the existing cast style so the file stays consistent with `HUDPlayer1`. The other lookups (GameManagerScript, ShipController, ProfileSelectionMenu2) stay as they are. Any members this HUD calls on `guiScale` still need a look, to confirm `AspectUtility` exposes them under the same names. A test should load a scene whose ScreenResolution object carries `AspectUtility` and check that `guiScale` is non-null after `Awake`.